The custom add and remove accessors on the native-interop event wrappers update their delegate fields without any synchronization. This covers the activation scenario events and the Kis.Ui download, progress and installation-state events. When two threads subscribe or unsubscribe at the same moment, one of the updates can be silently lost: a handler never fires, or a removed handler keeps firing. The accessors should be as safe under concurrent add and remove as ordinary field-like events. Subscribe-once behaviour and the existing GC keep-alive on removal should stay as they are.

Each of these events has hand-written accessors. The add accessor calls System.Delegate.Combine on the backing field, for example m_ProgressChangedHandler or m_OnUcpScenarioRejectedHandler, and assigns the result straight back. It then uses Interlocked.CompareExchange on m_isSubscribed so that only the caller moving the flag from 0 to 1 calls Subscribe. The remove accessor does the same with Delegate.Remove and then calls System.GC.KeepAlive(this). The subscribe flag is handled atomically, but the delegate field update is a plain read, combine and write with nothing protecting it.

That is the bug. Delegates are immutable, so Combine and Remove each build a new invocation list from the value they read. If two threads read the same old value and each writes its own result, the second write wipes out the first. A lost add means a consumer never gets callbacks from native code. A lost remove means a handler keeps running after its owner has detached, probably against an object that has already been torn down. The compare-exchange on m_isSubscribed does not help, because it guards only the Subscribe call and not the handler list.

The smallest fix is to wrap each Combine or Remove assignment in lock (this). That matches the pattern older C# compilers emitted for field-like events, so the behaviour will be familiar. I considered the other idiom the code hints at, a CompareExchange loop on the delegate field like the lock-free accessors newer compilers generate. It would need a loop in every accessor across eleven events, and it is easy to get subtly wrong when copied by hand. Locking on this is sometimes discouraged because outside code can take the same lock. For a short critical section that only combines delegates, that risk is small, and it keeps each change to one line. I keep the lock tight around the assignment. The Interlocked check and the Subscribe call stay outside it, so Subscribe never runs while the lock is held. Native code could call back into the object during subscription, and that must not deadlock against another thread adding a handler. The comment in the activation add accessor relies on the handler being stored before Subscribe runs, and that ordering is preserved. GC.KeepAlive stays after the locked remove.

The invoke side probably reads the field once into a local before calling it. Once writes are serialized, that read needs no lock, because a delegate reference is read atomically and the list it points to cannot change. I still need to look at where these fields are invoked to confirm they are copied to a local first and not read twice with a null check in between. I also need to check whether SetCleanupFunction or any cleanup path writes these fields directly, because any such write should take the same lock.

The edge cases are removing a handler that was never added and removing from a null field. Delegate.Remove already handles both, and that does not change. Adding the same handler twice still gives two entries, as before. Subscribe-once semantics across the four Kis.Ui events that share m_isSubscribed are untouched.

A test should hammer one event from many threads at once, with each thread adding a distinct handler and then removing half of them. After triggering the callback, exactly the surviving handlers should run, each once. Subscribe should run exactly once across all events that share the flag. Repeating this many times should never show a missing or extra invocation.